Several unit behaviors, among them KingCrockBehavior, track their last shown teleport target in a field with the joking name `previousTellyPort`. The move-set search code has similar joke or single-letter names. These read badly and get in the way of searching and reviewing. The names should say plainly what they hold, and behavior should stay exactly the same.

In KingCrockBehavior, `previousTellyPort` holds the teleport destination whose marker is on screen. `UpdateHint` compares it to `nextTeleport`. When the two differ, it removes any marker being shown, stores the new destination and adds a MoveTarget marker. `RemoveTarget` uses the stored value to clear the marker again. The field starts as a fresh `Vector2i`, and I keep that initializer as it is. I only give the field the clear name `previousTeleport`, which matches `nextTeleport`.

I could rename it to something like `shownTarget`, but keeping the previous/next pairing keeps the comparison easy to read. MoveBehavior and DraugrBossBehavior have the same private field with the same pattern, so I rename it there too for consistency. In the replay search I rename `RecurseBaby` and its terse locals. The field is private, so no callers outside each class are affected. There is no logic change, so the existing behavior tests only need to keep passing.